On Android, tapping an event's photos opens the native viewer with only the first photo, so every other attachment on that event cannot be seen. Students need to browse all photos attached to an event, and a regression test should hold that in place.

The cell's tap handler, on an Android device with at least one entry in Constants.PhotosHWList, calls StartPhotoViewerAndroid with PhotosHWList[0].Path_Small alone. The comment there states it outright: only the first photo's path reaches the viewer and the rest of the list is dropped. The cause is the single-string call, not the list, which already holds every photo. I'm passing the whole list as an array of Path_Small values, which means the INativePages signature and its Android implementation probably have to take a string array, and any other callers need a look. Keeping the Count > 0 guard and the non-Android branch as they are avoids touching behaviour I'm not fixing.

For the test, the seed for the student scenario gets a third attachment on communication 3003, an extra PNG, so the event has more than one photo. After opening Events, tapping Photos1Button 0 should show both event-3003-2.png and event-3003-3.png, pinning that photos past the first one reach the viewer.